When the inventory item info popup opens for a rune, its stat label stays hidden. Meanwhile an etc item shows the label, and nothing ever fills it. The label should be visible only for the item types that actually write stat text, which are rune and relic.

Before the switch on eType, the popup resets three UI pieces because it can be reused from an earlier press. The upgrade info and the smelt image set are turned off, and the stat label "txt_Inven_item_stat" is shown when the type is etc or relic. The old comment says the comparison is against a different member from the one used elsewhere in the method, which suggests etc was mixed up with another enum member. Only the rune and relic branches fill the stat label. So etc items get an empty visible label, and runes get filled text that stays hidden.

I'll change the condition to check rune and relic, and replace the confusing comment with one that says which branches fill the label. I'm keeping the visibility decision up front, not moving it into each case, so the reset-before-switch pattern stays the same. To test, open the popup for a rune, then a relic, then an etc item, including reopening it after a different type. The label should show for the first two and stay hidden for etc.